In the configuration grid, typing search text does not filter the rows when no filter and no category are selected. Rows should narrow to the search text by itself. Right-clicking a spot that is not a parameter cell also still shows menu items left over from an earlier right-click. That stale menu should not appear.

Grid_CustomFilterRow returns early when both mFilter and mCategoryID are empty. So a search entered through mstrSearchText has no effect unless a filter or category is also set. The fix is to make the early exit depend on the search text as well, and to return only when that text is also null or whitespace. I use IsNullOrWhiteSpace, not a plain empty check, so that a lone space still counts as "no search". I probably still need to check the rest of the handler to confirm it actually uses mstrSearchText once it gets past the guard.

In the context-menu handler, ContextMenuStrip.Items.Clear() runs only inside the branch where a ConfigParameter is found in a data cell. Clicks on headers, group rows, empty space, or rows without a parameter leave the old items in place. Clearing right after the hit test, before any branching, means every opening starts empty. The clear inside the branch then becomes redundant. Tests should cover: search alone filters rows; whitespace-only search does not; and right-clicking a non-cell after a cell shows no items.